The generated JointPositioning mapper still calls DtoRead through a Dto sub-namespace, so it no longer matches where the read helper lives. That breaks the serialization build and the connection round-trip. The Offset and Rotation fields of joint positioning need to read back correctly again.

JointPositioningMapper builds a JointPositioning from its DTO. It copies Id directly and reads Offset and Rotation as Point3D values through DtoRead.Value. Each read passes the context, the source field, the type id "joint-positioning" and the property name. The call is fully qualified as PrideZa.DataModel.Serialization.Dto.DtoRead. The helper is now addressed at PrideZa.DataModel.Serialization, so that qualified name is stale.

I'll fix the qualification to global::PrideZa.DataModel.Serialization.DtoRead and keep the generic argument and all other arguments the same. I won't add a using, because the generated code relies on fully qualified names everywhere. The sibling generated mappers probably carry the same stale qualification, so I need to check and regenerate them together with this one. Their unused usings are being trimmed in the same pass. A round-trip test should include a joint positioning and check that Offset and Rotation come back equal.